The designer pages of frmFormgestaltung declare IFormGestaltungLoadSave, but several of their members don't say which interface member they implement. So the project doesn't build cleanly against the interface. Every page should map its Dirty, DatenProvider, IntellisenseBox and SchachtEinstellungen members onto the interface so the designer can treat all pages uniformly.

In SchachteinstellungTableLayoutPanel, Dirty already carries an Implements clause for IFormGestaltungLoadSave.Dirty. DatenProvider, IntellisenseBox and SchachtEinstellungen are plain properties with no Implements clause. In VB a class that declares an interface must bind each member explicitly, so these properties don't satisfy IFormGestaltungLoadSave. DatenProvider comes through IFormGestaltung, and the other two are declared directly on the interface. I'll add the Implements clauses to the existing auto-properties rather than writing wrapper properties, so the names, types and the Nothing initializer of IntellisenseBox stay as they are.

The same gap shows up in the sibling pages, like the grid view, ufrmFormatdatei, ufrmMahnungVorSchlusstexte and ufrmMailPDFArchivierung. Those get matching clauses. In ufrmProjektRegieTexte, TexteToCollection and ReadFromCollection lose their clauses because the interface doesn't have those members. The check that matters is the build: every implementing class compiles, and casting a page to IFormGestaltungLoadSave gives back the same DatenProvider and SchachtEinstellungen that were set on it.